The volume setting converts its 0-to-1 level to mixer decibels with a base-5 logarithm instead of the standard base-10 formula. Levels and loudness are therefore off. For example, a level of 0.2 comes out as -20 dB, when -20 dB should correspond to 0.1. Volume should follow standard decibel math in both directions, and the settings tests should check against it.

Right now `SettingsScreen.linearTodB` returns 20 times the base-5 log of the level. `dBToLinear` inverts that with 5 raised to db/20, and the comment in `OnVolumeChanged` describes 0.2 as -20 dB. Standard amplitude decibels are 20·log10, so every mixer value set through the volume button is skewed. The fix is to switch both conversions and the comments to base 10 together, so they stay exact inverses. Fixing only one direction would break how saved levels round-trip into the mixer.

The settings tests encode the old math and need updating. The volume-press test should expect 20·Math.Log10(1/3) dB in "AudioVol", while PlayerPrefs still stores 1/3. The unit checks should pin -20 dB to 0.1 in both directions. The low end stays as it is: 0.01 and anything at or below it still return the fixed -80 dB rather than heading toward minus infinity, and the test keeps asserting that.